The lifetime curve chart hardcodes its age range and block count. It loops over every other block below 11, caps the band end at 100, and ticks ages from 0 to 100. The report and curve types already define these values, so if they change, the chart will quietly draw the wrong bands or axis ticks. The chart should take the block count and age bounds from the same source the data uses, so the two always agree.

Today the chart's background-band loop steps `block` by 2 while it is below the literal 11. It then asks `FengshuiLifetimeReport.BlockAges(block)` for the ages. Each band's end is clamped with `Math.Min(endAge + 1, 100)`, and the axis ticks run from 0 up to and including 100 in steps of 10. None of these literals is tied to the report or curve definitions. If the number of blocks or the axis bounds ever change, the chart will either call `BlockAges` for blocks that don't exist or leave some out. It will also clamp bands and place ticks against a range `Plot` doesn't use. I'll use `FengshuiLifetimeReport.BlockCount` as the loop limit, `FengshuiLifetimeCurve.LastAge` for the clamp, and `FirstAge`/`LastAge` for the tick bounds. These names are probably already public on those types; I still need to confirm that and that their values are 11, 0 and 100, so that the output stays the same.

The tick step of 10 and the dummy levels passed to `Plot` can stay literal, since they are display choices and not data bounds. The comment that calls the axis "0–100" stays true only while the constants hold those values, so it may need rewording. A test should check that the chart draws one band for each even block below `BlockCount`. It should also check that no band extends past the x of `LastAge`, and that the first and last ticks fall at `FirstAge` and `LastAge`.